When the update list of one version in the chain cannot be fetched from the server, the updater should not go ahead with a partial set of files. The whole update should stop and no items should be returned, so that an install never ends up mixing versions.

UpdateService walks the deployed versions and gathers each version's update.json into one list of UpdateItem entries. As I read it, a version whose list fails to load is probably skipped while the others are still merged. That leaves files from later versions on top of a missing step, which is worse than not updating at all. I want GetUpdateListAsync to return an empty list as soon as any version's list is missing, rather than pass on a partial one. The caller already treats an empty list as "nothing to do", which I still need to confirm, so no new signal is needed.

The test takes "/deploy/1.1.0/update.json" out of the fake server's Files, asserts that the result is empty, and puts the entry back in a finally block so that other tests sharing _server are not affected. On the Updater side, a failed copy should likewise give exit code 1 and keep the temp folder, and its tests need RunUpdater to return the exit code.